In the goods add/edit form's multi-unit grid, clicking the "base unit" checkbox on the row that is already the base unit can untick it. That leaves no row as the base unit, and the price of another unit row can be reset when the base role moves around. Ticking a box that is already ticked should do nothing, so one row always stays the base unit. The only way to change the base unit should be to tick a different row. Prices entered for other units, such as the box price, must be kept.

Right now the base-unit handler in the goods operation form sets the current cell's ReadOnly to false after it processes a tick. The comment there says clearing ReadOnly under the _IsSystemSetData flag leaves the new base cell editable. The two places that unlock the flag columns for rows with a chosen unit (Tag above 0) also set column 6 to ReadOnly = false for every such row. So the ticked base cell stays clickable. A second click unchecks it, or runs the base-change logic again, which probably produces the zeroed price on the other row.

My fix is to lock the base cell the same way the later flag columns get locked. After a row becomes the base, I set CurrentCell.ReadOnly = true, still inside the _IsSystemSetData guard. In both unlocking loops, column 6's ReadOnly follows the cell's own value through ToBool(), so a ticked base stays locked and unticked rows stay clickable. I also considered catching the click and re-checking the box in the handler. That would fight the grid's edit cycle and fire the price logic again, so a read-only lock is simpler and matches how the grid already handles locked cells. When the user ticks another row, that row becomes the base and gets locked. The old base row is presumably unticked and unlocked by the same loop, which I still need to confirm in the base-change path.

For the test, I build a goods record with two units, bottle and box. I then raise OnCellContentClick on column 6 for row 0, then row 1, then row 1 again. After each click I assert that exactly the clicked row is the base and that row 1's price stays at 125. I also update the test class summary to mention this case.